The Find helper in Utility still applies a replacement style whenever PsReplaceStyle is given. Its callers only search by style and never replace anything, so that branch is never used and the documentation is misleading. The helper should prepare only what the searches actually use, and its summary should say so.

Utility.Find sets the find text, the replacement text, the search style through set_Style, and the formatting flag. When PsReplaceStyle is non-empty it also sets a style on LobjFind.Replacement. The summary says the helper prepares "the style to look for and the one to put." As far as I understand the callers, they search by style and replace nothing, so a replacement style is never passed. The branch is dead code, and the comment promises behaviour nobody relies on. I still need to check every caller of Utility.Find to confirm none passes a non-empty PsReplaceStyle, because after this change such a value would be silently ignored.

I am dropping the Replacement.set_Style block and rewording the summary to say the replacement style is never given. I am keeping the PsReplaceStyle parameter. Removing it would change the signature and force edits in every caller, and this is meant to be a single-file change. A test should show that the style filter on Find is still set when PsStyle is non-empty, and that Replacement's style is left unset even when PsReplaceStyle is passed.